Slow motion misbehaves when it is triggered again soon after a previous one. The new slow motion can end immediately, and an earlier sequence's leftover timed steps keep running after a box is destroyed. Each slow motion should run its full course independently of earlier ones.

`slowmotions()` starts a slow-motion sequence that is driven by string-named coroutines: `slowss`, `slows2`, `slows3`, `slows4` and a final `slows5` that ends it. Nothing stops copies left over from an earlier activation. A `slows5` still waiting from the last slow motion can fire during the new one and end it at once. Likewise, when `odestroybox` or `edestroybox` is resolved, the code resets `slow`, `slo1done`, `slo2done` and the other flags. The intermediate step coroutines stay alive, though, and can later flip those flags or UI back on.

The minimal fix is `StopCoroutine` by name, which matches how these are probably started with `StartCoroutine` by string. I stop `slows5` at the top of `slowmotions()` before anything else. In both destroy-box branches, next to the flag resets, I stop `slowss` through `slows4`. I'd rather do this than add generation counters inside each coroutine, because it touches only the call sites. I still need to confirm that every start uses the string form, since a name-based stop won't halt coroutines started from an IEnumerator. A test should trigger slow motion twice in quick succession and check that the second runs its full length. It should also destroy a box mid-sequence and check that no step fires afterward.